The shared constants used by the file-handling and download code have opaque names such as IntConstant23, IntSetting02, IntSetting03, IntSetting04 and IntSetting05. Readers cannot tell what a retry bound, a pause range or a result code means without looking up values. These constants should get names that say what they are for, across every place that uses them, with no change in behaviour. That way the retry and cancellation logic reads on its own.

In this method the catch blocks set Attempts to AppConstants.IntConstant23 whenever Checksum equals Hash. The same assignment appears again after the read loop. The comment even has to spell out that this case always yields IntConstant23, because the name says nothing about what it means. In the file-save branch, retries count against IntSetting02. The pause between retries is a random value from IntSetting03 to IntSetting04 plus an embedded offset, and it applies only while fs or fstmp is still null. These are a retry limit, a minimum pause and a maximum pause. IntConstant23 stands for a cancelled request.

I want to rename the constants at their definition in AppConstants, to RequestCancelledCode, FileRetryLimit, FileRetryPauseMin and FileRetryPauseMax. Adding aliases beside the old names would leave two names for one value. Everything stays a plain rename. The comparisons (retries < limit), the fs/fstmp null check, the embedded offsets and IntConstant21 all stay as they are. Comments that mention the old names have to be updated too, or they go stale.

The other users must move in the same step, or the build breaks. That includes the temp-file writer, which also switches IntConstant57 to TextCodePage, the stream opener, which uses IntSetting05 as FileBufferSize, and TouchFile. Other references probably exist in files I still need to check, so I will search the whole project for each old name. A test should confirm that the values themselves are unchanged. It should also confirm that a failed open still retries up to the limit and that the Checksum == Hash path still yields the same Attempts value.